The routine that merges runs of adjacent shapes (rectangles and polygons sharing edges) into one outline misbehaves in several ways. If the first two shapes at the start index don't form a strip, it gives up and never looks for strips further along. Rectangles in a merged strip stay in the parent after the merged shape is inserted, so they are drawn twice. Shapes with too few points can cause index errors. Strips with no colour samples get merged anyway. Cleanup of collinear outline points at the wrap-around compares against stale coordinates. Merging should be reliable across the whole shape list.

Today MergeFrom converts shapes[start] and shapes[start + 1] to polygons with ToPolygon. It returns at once when either conversion fails, when FindSharedPoints doesn't report exactly two shared points, or when the shared indices fail the adjacency and sum-equals-6 check. So one non-matching pair at the head ends the whole scan. I'll make each of those three early exits recurse with start + 1. That keeps the existing structure, and each call moves forward by one, so the recursion ends. A loop would also work, but the recursion changes less.

The removal bug comes from strip holding the converted Polygon objects. For a rectangle, ToPolygon probably returns a new polygon copy, so parent.Children.Remove(stripShape) does nothing for it and the rectangle stays visible. I'll keep a parallel list, stripOriginals, holding shapes[start], shapes[start + 1] and each accepted shape, and remove those instead. In the extension loop, points[secondStart] and points[secondEnd] are read from the candidate's Points. The indices come from the first pair and can reach 3, so I'll break when a candidate has fewer than four points. I'll also merge only when strip.Count >= 3 and GetColorSamples(strip) returns something. A strip with no samples probably can't yield a sensible fill, and leaving the shapes as they are is better.

In the outline simplification, the wrap-around test uses nextX and nextY, which still hold values from the earlier pass. I'll set them from result[0] before the collinearity check so the last point is tested against the real neighbour that follows it.

Tests should cover four cases:
- A list whose first pair doesn't match but a later triple does, and that triple still merges.
- A strip made of rectangles, and afterwards the rectangles are gone from the parent.
- A short polygon in the middle of a run, which ends the strip without throwing.
- An outline whose closing point is collinear with the first point, and it is dropped.